Saving roles through SaveRol is not atomic. When one row fails partway through, the rows already written stay in the database while the method reports failure. Saving again after fixing the bad row then inserts duplicates. A failed save should leave the database untouched.

Right now SaveRol runs each insert, update and delete through Dapper on its own against cDatabase.cnnMain, with no enclosing transaction. A row can throw, for example because a NAME is too long for its column. The catch then sets blMessage to false, but every statement that ran earlier is already persisted. I want the whole save to be all or nothing. So I open cnnMain, begin a transaction, and pass it to every Execute and ExecuteScalar call. I commit just before setting the result to true, roll back in the catch if the transaction exists, and close the connection in a finally block. I considered a TransactionScope, but an explicit SqlTransaction fits the Dapper calls that already take one. The catch has to guard against a null transaction, because Open itself can fail before the transaction exists.

The test should add a valid row ("Planlama") and an over-long one, then assert that the save fails. It should fix the bad row, save again, and assert exactly one "Planlama". To get a length failure from the database, I set MaxLength to -1 so the DataTable does not reject the 101-character name first. This depends on the NAME column being shorter than that, which probably still needs a check.